When more players join a room than there are spawn points, or actor numbers go past the list size (for example, after players leave and rejoin), spawning a player throws an index-out-of-range error. That player never gets placed in the scene. Every player should always get a valid spawn position and rotation, whatever their actor number, so late or extra joiners can still play.

Right now PlayerSpawnManager places each new player at spawner.playerSpawnList[ActorNumber - 1], in both spawn paths. Photon actor numbers keep going up as players join, and they are not reused. Once ActorNumber - 1 reaches playerSpawnList.Count, the lookup throws, and the position and rotation never get set. I'm keeping the actor-number mapping so the first players still land on their usual points. I only wrap the index with modulo on playerSpawnList.Count. That way surplus players share existing points instead of crashing. I'm not adding a "find a free spawn" search. Two players on one point is acceptable here, and it keeps the change small.

Actor numbers start at 1, so the index is never negative. An empty spawn list would still fail, now as a modulo by zero. That needs a scene that has no spawns at all, so I'm leaving it alone. The same expression appears for position and rotation in both branches, and they all need the fix. The tests should instantiate a player whose actor number is higher than the spawn count, for example a third joiner, and check that spawning completes without an exception. A useful extra check is that this player's transform matches the wrapped spawn point.